The Add Inventory screen does not work end to end. The product type list stays empty after loading, so nothing can be picked. Pressing Add queues nothing and sends nothing to the server. The duplicate-UPC chooser, the product type editor and the vendor/invoice window never appear. Reloading leaves stale accessories behind. An empty UPC search highlights the ESN box instead of the UPC box. Server errors land in the error list without being explained. Receiving staff need to scan or type items, have each one recorded with the right price and quantity, and see clearly what failed.

Right now `isPhoneRadio_CheckedChanged`, which runs after each load, resets the selection and clears `productTypeComboBox` but never refills it. The type list is always empty. `ClearProducts` empties `phones` and `Vendors` but not `accessories` or `serializeAccessories`, so a reload would probably pile up duplicate accessory types. I'll clear all four collections. Then the reset handler can refill the combo box from phones, accessories and serialized accessories in that order, and clear the error text as before.

The windows are created but never shown. The duplicate-UPC `ItemChooser`, both `OpenInventoryEditor` paths and `VendorInformation` each get a `Closed` handler and are then left hidden. Each needs a `Show()` call. This has a knock-on effect in `chooser_Closed`, which calls `chooser.Parent.Controls.Remove(chooser)` unconditionally. A shown top-level window has no parent, so that call would throw. I'll guard the removal with a null check and keep the existing rule that a cancel, or OK with nothing chosen, leaves the selection alone. The empty-key branch of the UPC search focuses `upcTextBox` but selects `Esn`'s text, which is plainly a slip; it should select the UPC box.

The core missing piece is adding stock. The form calls `ProcessProductInfo` with an `InventoryEntryItem`, but I don't think the form has a method that actually builds the request, and there is no Add handler at all. I'll write `ProcessProductInfo` to send the session id if there is one, plus the product id and purchase price. Accessories add `quantity` and go to `stats/add_accessory_inventory2.php`. Phones and serialized items add ESN, SIM and kit number, plus `phone_inventory_id` when the entry already has one, and go to `stats/add_phone_inventory2.php`. Both requests route their answer to `onProductAdded`.

For ordering, I want entries sent one at a time instead of firing many uploads at once. `onProductAdded` already moves the entry to the processed or error list on the UI thread. After doing that, it will invoke `ProcessItem` so the next pending entry goes out. `AddButton_Click` only starts processing when its entry is the sole item in `PendingListBox`; otherwise the chain picks it up. The alternative, sending immediately on every Add, would race the list moves, and I want replies to come back in order.

`AddButton_Click` itself has several cases to handle:
- Nothing chosen in the combo box plays the error sound and asks for a product.
- A price or quantity that is present but does not parse is rejected.
- Empty fields fall back to a price of 0 and a quantity of 1.
- In edit mode it reuses `editedEntryItem` instead of creating a new entry.
- If that entry is an accessory already in the processed list, its old quantity has to be taken back out on the server first. I'll post `delete_product` with the old quantity via `uploadDataRaw` before re-queuing it with the new values.
- Whether editing or new, the entry leaves the processed and error lists, gets its fields refreshed, and has `Editing` and `ErrorMessage` reset. It then joins the pending list, and the form returns to add mode with focus on `Esn`.

When an entry fails, `SetPendingItemToError` will also put its message into `ErrorLabel` so the user sees why.

Tests should check several things:
- After load, the combo box lists every phone, accessory and serialized type.
- Adding two items sends them in order, each only after the previous one is answered.
- An accessory posts a quantity while a phone posts ESN, SIM and kit number.
- Editing a processed accessory sends the delete before the re-add.
- A failure shows its message in the label.
- Closing a shown chooser does not throw.